When the post-auto-configuration step writes the GC configuration, the pre-column heater and the DTD heater get the wrong purpose. They are written as additional heaters, but on the GC they belong to the detector. The ATF demo GC shows this: its TCD on DET5 has a pre-heater on AUX3 and a heater on AUX4. Both should be written as detector heaters, so the written configuration agrees with how the GC reports them.

Today the branch that sets up `preColHeater` sets its unit type, leaves `Use` false, and sets `Purpose` to `HeaterUseType.AddHeater`. The `dtdColHeater` branch does the same and gives it position 4. The comment there says the DTD heater gets "the PRECOL purpose as well", but the value it writes is `AddHeater`, so the comment no longer matches the code. The cause is the purpose value itself. The GC reports these heaters as detector heaters, so `HeaterUseType.Det` is the right value for both. The fix is to change that one enum value in both places. I will leave `Use`, the name logic and the positions (4 for DTD, 0 for the pre-column heater) as they are, and reword both comments so they describe detector heaters.

I should probably check whether anything downstream filters heaters by `AddHeater` or by `Det` and would now treat these two differently. A test should drive the combined post-auto-config UI on a demo GC with the ATF model selected, then read back the written XML. For the heater on AUX4 it should assert unit type TCD and purpose Det. For the heater on AUX3 it should assert unit type PRE_TCD and purpose Det.